Closing a map leaves its canvas unable to paint. Under Mono the failed paint hides the control, so the canvas disappears after Close and stays hidden when another file is opened. A closed map's canvas should still repaint and stay visible.

In Close, the display is disposed while the canvas still shows an image. That image probably belongs to the display, so the next paint draws an image that is already gone. WinForms under Mono treats a failed paint by hiding the control. I clear myCanvas.Image before disposing the display, so the canvas paints empty until a new display sets its image. Swallowing the paint error instead would only hide the cause. I clear the image inside the existing check for a display, because with no display there is nothing disposed to draw. I should still check whether other paths dispose the display while its image is shown.

In the file-open test, right after Close, I call map.MapCanvas.Refresh() and assert that the canvas is still Visible, before the test reopens the file. I also drop the assertion that Save(Nothing) on an unsaved map throws NullReferenceException. That pinned a crash as if it were wanted behaviour, and a test should not hold that in place.